The data-access readers that fill journal line items from the database no longer build. The business entities now call the parent-header key `HeaderId`, not `JournalHeaderId`. The readers need to follow the entity naming so the data-access layer compiles and keeps loading line rows correctly.

Both row-mapping routines in this file read columns in SELECT order: first `Id`, then the parent header key, then the line fields. They assign that second column to `beItem.JournalHeaderId`. The entity property this maps to is now `HeaderId`, probably part of a wider naming cleanup that also touches the budget readers, which now cast to `IntDate` and use the nested `BEBudgetHeaderCondition.OrderByType`. So these assignments no longer compile. I could add a `JournalHeaderId` alias property on the entity instead, but that keeps two names for one value. Renaming at the call sites is simpler.

Only the property name changes. The column position, the `GetInt32` read and the order of the later fields stay exactly as they are. I still need to search the project for any other `JournalHeaderId` references, such as insert/update parameter builders and the business layer. A test should load a journal with several lines and check that each line's `HeaderId` matches its header's `Id`. That confirms the ordinal mapping did not shift.